The "create missing download folder?" prompt in the Daten class no longer builds. The message-box library renamed its style and result members, and this call still uses the old names. It needs to compile again, still ask the same question with the same buttons, and create the folder only when the user confirms.

When m_Vorgaben.GC_UGL_Pfad_Down does not exist, the code opens EvrovanMsgBox with a yes/no style and the button captions "Pfad anlegen" and "Abbrechen". It creates the directory with MkDir if the answer is Yes, and otherwise exits the sub. The same update is happening in the other UGL forms, where EvrovanMsgBoxStyle.YesNo becomes ButtonYesNo and EvrovanMsgBoxResult.Yes becomes EvrovanYes. So I think the enum members were probably renamed in the shared Basis.Forms library, and that rename is what breaks this call.

I swap in ButtonYesNo and EvrovanYes and leave the text, the captions, the title and the branching as they are. Adding a local alias or wrapper would only hide the rename and drift away from how the other forms handle it. I still need to search the project for any remaining old member names. A test should check that a missing path brings up the prompt, that Yes creates the folder, and that Abbrechen leaves the sub without creating it.